When an avatar is downloaded and the first plain request fails, the account retries with the bearer token only if the URL begins with the service's base address. That test compares raw text, so a different host whose address merely starts with the same characters also receives the token. The token should go only to addresses on the service itself, as the code's own comment already says.

In LanlavexAccount the download path first fetches without credentials. On failure it retries with Authorization set to the bearer `_access`, but only when `url.StartsWith(BaseUrl, OrdinalIgnoreCase)` and `EnsureAccessAsync(false)` succeeds. A bare prefix check treats "http://127.0.0.10:port/..." as belonging to "http://127.0.0.1", since the host is not bounded. I will require `BaseUrl + "/"` as the prefix, which ends the match at the host/port boundary. I prefer this to parsing a Uri and comparing scheme, host and port because it is a one-line change that keeps the existing rule. I still need to check that BaseUrl is never stored with a trailing slash, or the doubled slash would stop the token from reaching genuine service paths. A URL equal to BaseUrl with no path would no longer get the token, which does not matter for avatar files.

The test should sign in, then bind an HttpListener on 127.0.0.10 at a port taken from a briefly opened TcpListener. It should answer 404 and record each request's Authorization header. With BaseUrl temporarily set to "http://127.0.0.1", and restored in a finally, DownloadAsync should return null. The listener should see exactly one request, with an empty Authorization header: the unauthenticated first try, and no retry carrying the token.